Tests for the linked components, meaning the parts that move, rotate, follow a curve or scroll a texture when another part is dragged, cannot be written cleanly today. The shared test base has no way to play out a player sliding a part along its line or turning it about its axis. It also cannot compare vectors within a tolerance or record the elevator-mass collision message. The circle helper is private to one test class. I want the base to support that kind of interaction so each linked behaviour can be covered without copying drag code into every test.

The base class already builds scenes with parts, colliders, paint, audio clips and a Listener that records messages. Anything that drives a drag is inline in individual tests, though. The rotation test in the taking-apart tests builds a knob by hand: a part with no translation, rotationDirection set to forward, rotationAngle 90. It keeps its own private OnCircle, calls OnSelected on TouchAnim and then walks StartDrag and DoDrag itself. The linked tests need that same sequence many times, for drawers sliding gears, levers turning needles and sliders scrolling belts.

So I'm lifting the gesture into the base. One shared step selects the part through TouchAnim, asserts that StartDrag accepts the touch, and makes the first DoDrag. Slide touches the part at a fixed offset from its position. It works out the world-space line from constrainDirection via TransformDirection, then drags to each requested distance relative to GetDistanceMoved, so repeated slides pick up where the last one stopped, and finally calls StopDrag. Turn grabs at the point on the unit circle for the part's current local z angle, drags through each target angle and lets go. OnCircle moves up as a protected helper, and the private copy in the taking-apart tests goes away. A Knob factory sets rotationDirection and rotationAngle as the old test did, and also sets rotationMandatory. The rotation test should be checked to confirm it still passes with that extra flag.

Positions after these gestures go through float math, so I'm adding Near. It asserts that the difference magnitude is under 1E-4 and puts both vectors in the failure message. Vector2 values convert implicitly, so the texture offset checks can use it as well. The Listener gets an OnElevatorMassCollision handler so tests can record that message along with the others.

The tests should pin down that a linked gear stays put below its threshold and follows once past it. They should also check that a curve-driven needle holds its last pose after the lever is fully turned and disassembled, and that texture offsets and the bump map scroll together.